The bookmark and back-key tests carry clutter: redundant filters, an unused import, fully qualified type names, and two near-identical back-navigation tests for scenes 1 and 2. I want them tidied so they are easier to read, without losing any coverage.

In AButtonIsRedExactlyWhileItsTitleIsSaved, the button query keeps keys that start with "BM" and then also excludes "BookMarks" and "BookMarkCount". Those two names begin with "Bo", and StartsWith is case-sensitive, so they can never match "BM". The exclusions add nothing, and I can drop them. The 292-count assertion stays and pins that the set is unchanged. If some other non-numeric "BM…" key ever existed, int.Parse would throw, which is a loud failure rather than a silent one. System.Reflection looks unused, so I can swap it for System.Collections.Generic and write plain List<string>.

The back-key tests get the same treatment. Scenes 1 and 2 share most of their step string. I would move the shared part into a constant and turn the two tests into one Theory that is parameterised by scene and by the button that opens the HTML menu. Scene 1 then also walks into htmlBook and back. That makes the separate cHTML InlineData in the chapter theory redundant, so I remove it there.